App nodes in the Vitis project tree should get their associated child nodes and handle their context commands (the containing-folder command and the generic quick-open command) through the shared per-project item commands, instead of a separate navigator object. This keeps app behaviour consistent with the rest of the Vitis tree.

Today AppView sends three things to GUI.Navigator. For non-library apps it fills the node list with GetAssociatedNodes, which also outputs a CPU config node. It also calls OpenContainingFolder and QuickOpen(Object.Name) for the two tree commands. VitisItemCommands now holds the project's settings through its new constructor and already offers operations such as PinResourceFolder. So I am pointing AppView at GUI.ItemCommands instead: GetItems for the associated nodes (same signature, same out parameter), ManageLibraryReferences for the OpenContainingFolder case, and PinResourceFolder(Object.Name) for the quick-open case. The library check stays as it is, so library apps still get no associated nodes.

The two command cases now map to actions with different names from their enum values. I still need to confirm that ManageLibraryReferences accepts an AppView and that this pairing is the behaviour the menus expect. PinResourceFolder opens a folder dialog starting at the project's LocalPath. When the dialog is cancelled it returns null, and then nothing is saved or rebuilt. Otherwise it adds a ResourceDirectories entry with the app's name as TargetName, saves the settings, and rebuilds. A test should pin down both the cancel path and the saved entry's TargetName and relative path.